In the smithy's forging tab, a hero's equipment detail only offers forging the piece into its next form. There is no way to refine it. Players should be able to pick an equipped piece, see its current refine level and the level it would reach, and press a button to raise it one level. The change should show at once in the detail and in the hero's saved equipment.

Today HeroEquipDetailContent holds only the forging tab, EquipDetail, and on renew it fills the name and passes the hero and the equip's data to the forging content. Nothing presents or acts on the piece's refine level. I am adding a second tab content, RefineDetail, beside the forging one and renewing it with the same hero. It takes the Equip itself rather than equip.Data, because refining works on the particular piece's RefineLevel, not on its template. A separate tab component keeps forging and refining apart, where folding refine controls into the forging content would mix two actions. The refine content needs labels for the level before and after, plus a refine button wired to the server. The server side, the scene wiring and the refine content itself change elsewhere and still need a look.

The test should go through the real path. It opens the smithy and chooses the tab with value 2, which is presumably forging. It waits until the weapon slot's item is clickable, then presses it. The labels should read 0 and 1 before refining. After pressing BtnRefine they should update to 1 and 2, and the account's hero should hold RefineLevel 1. Waiting on the before-label guards against the server reply arriving asynchronously. An open question is what happens at a maximum refine level, or when materials or gold are short. The test does not cover that.